Mexican fiscal invoices from the UltraGenesis provider come out wrong in several ways. When an invoice is re-issued in the fallback branch, the receiver is always a hard-coded person with a foreign RFC, not the actual customer. Saved XML bytes use the machine's ANSI code page, which garbles accented characters even though the XML declares UTF-8. Generic RFC checks for credit notes never match real 13-character generic RFCs. The header discount total also goes negative for lines with negative quantity, so it disagrees with the line discounts. All four need fixing so the CFDI documents are valid and consistent.

In the re-invoicing fallback, the else branch sets `nombre` to a fixed personal name and `rfc` to "XEXX010101000" no matter who the customer is, then sets `reFacturar`. That reads like leftover test data. I want the receiver built from the invoice's customer. The name is `firstName` plus `lastName`, falling back to "Público en General" when there is no first name. For the RFC, a customer whose `customerIdDocumentType.FiscalCode` is "EXT" gets the foreign generic RFC, a customer with no `ClientId` gets the domestic generic "XAXX010101000", and everyone else gets their `ClientId`. Every access but the final `ClientId` read goes through null-conditionals because `customer` may be missing. One edge case: with no customer at all, the name ends up "Público en General " with a trailing space. That still needs a look, but it beats a stranger's name. The `reFacturar` flag stays set as before.

When the signed XML is stored, `Encoding.Default.GetBytes(doc.OuterXml)` uses the host's ANSI code page. The CFDI declares UTF-8, and names with ñ or accents become bytes that don't match that declaration. `Encoding.UTF8.GetBytes` fixes the mismatch. I'll update the comment next to it so it no longer describes the ANSI behaviour. `Encoding.UTF8` emits no BOM from `GetBytes`, which is what I want for stored XML.

The generic RFC checks for type "E" documents and in the second builder that compares `OriginalRFC` test against "XAXX010101" and "XEXX010101". Those are only 10 characters, while generic RFCs are 13, as the fallback branch itself uses. The checks therefore never match, so generic receivers never get `UsoCFDI` "P01" and `clavePS` "84111506". I'll compare against the full 13-character values. I could use StartsWith instead, but exact equality against the same literals used elsewhere keeps things consistent.

`SumDescuentos` adds `Math.Abs(desDescuento) * det.qty`. The existing comment says each line's `Descuento` uses |qty|, so any negative-quantity line (a return) subtracts from the header total while its own line discount stays positive. The header then no longer equals the sum of the line discounts, which the PAC rejects. Wrapping the quantity in `Math.Abs` in both builders fixes this. The comment in the first builder gets rewritten to state that both now use |qty|. The zero-price -0.01 handling that follows stays as it is.

Tests should pin down several things. A fallback re-invoice builds the receiver from the customer and picks the RFC correctly for EXT, empty ClientId, present ClientId and null customer. Stored XML bytes decode as UTF-8 with accented characters intact. A credit note with either generic RFC gets P01 and 84111506. An invoice mixing positive and negative quantities has a header discount equal to the sum of the line discounts.